Scanned equipment codes longer than 20 characters never fill in the serial number. The setter only accepts a value that is exactly a serial such as "ABCD-12345", so the code meant to pull the serial out of a longer "010…" scan never runs. The serial check also lets through characters like "[", "_" or "`", and lowercase letters, after the hyphen. Long scans should yield their serial, and only uppercase letters and digits should count as valid serial characters.

Right now the `SerialNumber` setter gates everything on `^[A-Z0-9]{4,}-{1}[A-z0-9]{4,5}$`. Because that pattern is anchored at both ends, a scan longer than 20 characters with data after the serial can never pass it. That makes the inner branches that look for a leading "010" and cut out ten or nine characters around the first hyphen unreachable for such scans. Separately, `[A-z]` is a range that takes in the punctuation between "Z" and "a" as well as lowercase letters. That is almost certainly a typo for `[A-Z]`, and it appears in the outer check and in both inner hyphen checks.

I keep the exact full match for short values. For values longer than 20 characters I add a second alternative: the same pattern without the trailing anchor. I prefer this to simply dropping the `$` everywhere. Otherwise a short value with junk after the serial would pass the gate and reach the storing logic. I fix `[A-z]` to `[A-Z]` in all three places. Lowercase input that used to get through will now be rejected. Whether scanners or users ever send lowercase probably needs a check.

The prefix alternative requires at least four alphanumerics before the first hyphen, so `Substring(_hyphonIndex - 4, …)` no longer risks a negative start for long values. However, the inner `-{1}[A-Z0-9]{5}` test can match a later hyphen than the one `IndexOf` finds. So a 10-character take near the end of the string still deserves a look. The handling of long scans that do not start with "010" also needs reviewing.

Tests should cover:
- "ABCD-12345" and "ABCD-1234" stored as they are
- a long "010…WXYZ-12345…" scan yielding "WXYZ-12345", with the nine-character case alongside
- values containing "[" or lowercase letters after the hyphen being rejected